The VAT sector entity (secteur TVA) cannot be persisted to the database. Adding, editing or deleting a VAT sector has no working save path. The same gap exists for the other billing reference entities: analytic and budget accounts, article tariffs, services and contribution types. VAT sectors should be creatable, updatable and deletable like any other entity, with a newly added row getting its generated key back.

Today this entity loads its fields from a row and runs its own validation. It has no override of the save hook the base entity class calls, so nothing writes it back. The database already has a stored procedure, dbo.Action_FAC_SECTEUR_TVA. It takes a one-character mode for add, update or delete, plus the key and every column, and returns the new key on an add. I will override InternalSaveEntityToDatabase(mode) to call it through ExecuteNonQuery and hand the resulting QueryResult to ProcessEntityWithUpdateResults. That base helper should take care of picking up the new identity and reporting success, so I won't parse outputs myself. The same override shape goes on the sibling billing entities, so they all persist the same way.

The parameters are @MODE as Char(1), @IdSecteurTva taken from DatabasePrimaryKeyValue, and the backing fields _CdComptabilite, _CodeTva, _TauxTVA, _Libelle, _DtDebValidite, _DtFinValidite and _TypeSecteurTVA. Each value goes through FillParameter so empty values become DBNull. I type the validity dates as SqlDbType.Date and the rate as Decimal, and I still need to check these against the procedure's signature. VarChar parameters have no size, so the length is inferred from the value. Tests should cover an add that gets a key back, an update that keeps the key, and a delete. They should also check a null end date and a decimal rate arriving intact.